When one word list is given and the other holds a single character, the text should be masked (or highlighted) just as if the other list were empty. The code's own comment promises this rule, but today the single character breaks it.

In this block a word list counts only when its `Length` is over 1. The comment says so, and both branches test for the active list with `> 1`. The check that the other list is unused, though, is `< 1`, which matches only an empty string. If `maskWords` is valid and `higlightWords` is one character long, `maskWords.Length > 1` holds but `higlightWords.Length < 1` does not. The highlight branch fails too, because its list is not over 1, so neither single-purpose branch runs. The same happens in mirror image for highlighting with a one-character mask list. Whatever the following branches do with that case probably is not plain masking or highlighting, so the result departs from the stated rule.

The fix is to express "not counted" as the exact opposite of "counted", which is `< 2`, in both conditions. That keeps one threshold everywhere. I could instead clean the lists further up, but this is the spot that defines what counts, and it is the smallest change. When both lists are a single character, both branches still fail, as before. When both are valid, both still fail, which leaves the combined case to the later code, which I should check. Tests should pin these cases: a valid mask list with an empty or one-character highlight list gives masked output, the mirror case gives highlighted output, and two-word lists together keep their current behaviour.